Several types in the SAPbobsCOM interop surface are missing. The interop file that holds the cash-flow line item types defines the collection interface ICashFlowLineItemsParams. It does not define the interfaces for cash-flow assignments, single cash-flow line items or cash-flow line item params. It also lacks the plain CertificateSeriesParams interface that callers expect alongside ICertificateSeriesParams. Code that refers to these types does not compile, and the coclass wrappers elsewhere cannot inherit from them. The missing definitions should be added, with the GUIDs and dispatch IDs the COM server uses, so that these objects can be declared and called from .NET.

Right now this interop file declares ICashFlowLineItemsParams, which is marked as an IEnumerable collection with "Item" as its default member. It does not declare the interfaces for the objects in that area. ICashFlowAssignments, ICashFlowLineItem and ICashFlowLineItemParams are all missing. The coclass side is also being filled in. Interfaces named CashFlowAssignments, CashFlowLineItem and CashFlowLineItemParams, each with a CoClass attribute, inherit from these I-prefixed interfaces and share their GUIDs (920385DA…, 3B3E22F6…, 65CA8D95…). Until those base interfaces exist, the code does not compile. Further down, ICertificateSeriesParams is defined but has no plain CertificateSeriesParams counterpart, so callers using the usual non-prefixed name have nothing to bind to.

I am following the pattern this file already uses, not a new style. Each cash-flow interface gets [Guid], [ComImport] and TypeLibType((short) 0x1040), with [DispId] plus MethodImpl(InternalCall) on every member. The line item and the params object are plain XML-serializable data objects. They expose ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString as DispIds 1 through 5, with BStr marshalling on the string parameters and return values, which matches the other data interfaces in this file. The assignments object is a line-based collection. It exposes Add at DispId 2, Delete at DispId 3 and SetCurrentLine(int LineNum) at DispId 4. That matches the methods the existing class at 920385DA already declares, where SetCurrentLine sits at DispId 4. The DispIds and GUIDs have to agree with the class side exactly, or late-bound calls go to the wrong member.

For CertificateSeriesParams I am adding an empty interface that inherits ICertificateSeriesParams and carries its own GUID, A0B604D4-3D7B-427D-9EA1-15456A2329BD, and [ComImport]. It has no TypeLibType and no members, just like the DiscountGroupLine : IDiscountGroupLine wrapper being added elsewhere. I am not adding a CoClass attribute to it here. Whether a creatable class belongs behind it probably depends on whether the server lets callers create it directly, and that needs a look before anything is attached.

There are edge cases to watch. I am not giving ICashFlowAssignments the XML methods. It may also have a DispId 1 member that I am not declaring, so its property surface still needs checking against the type library. I am placing the new cash-flow interfaces before ICashFlowLineItemsParams so related types stay together, but their order has no effect on behaviour. Since these are ComImport interfaces, the member declaration order also sets the vtable layout, so it has to match the server's order.

The existing test, StartTypeIsReadyForACall, asserts IsImport on a list of types and is being extended with ICertificateSeries and CashFlowLineItemsServiceClass, among others. A useful addition would cover the new interfaces too. It should check that ICashFlowAssignments, ICashFlowLineItem, ICashFlowLineItemParams and CertificateSeriesParams are [ComImport]. It should also check that their GUIDs equal those of the matching coclass wrappers, and that CertificateSeriesParams is assignable to ICertificateSeriesParams.